When a user changes the report date range or toggles the non-referenced checkbox, the grid reloads but stays on whatever page they were viewing. With the new filter there may be fewer pages, so the user can land on an empty or wrong page. Any filter change should show the first page of results.

Right now the date-range handler sets ReportsRange.StartDate and EndDate and then calls PopulateGrid with the sort field and both dates. chkbxNonRef_CheckedChanged also just calls PopulateGrid. Neither one touches pageNumber, so the grid reloads with the old page index against a different result set. If the new set is shorter, that index can point past the last page. I'll set pageNumber to 1 in both handlers just before PopulateGrid. That keeps the reset tied to filter changes. Paging itself and sorting through SortField are not affected. I still need to check whether changing the sort should also go back to page 1. I also need to check that PopulateGrid reads pageNumber and that it is persisted between postbacks, probably through a property backed by ViewState.

A test should start on page 2 or later, change the date range, and confirm the first page shows. It should do the same for checking and unchecking the non-referenced checkbox. It should also confirm that an invalid date range, which takes the else branch, leaves the current page unchanged.